In the settings form, the labels for each row are cut off. The label column is only 145 pixels wide, so longer captions, and especially translated ones, get truncated and users cannot read what a field is for. The labels need more room. The editors and the day checkboxes still have to fit inside their group boxes, including the mail group and the rows with a "..." browse button, so that nothing overlaps or spills past the group edge.

AddRow builds every labelled row. It creates a Label at x 10 with a width of 145, sets its text from Language.Messages[key], and places the control at x 160 with the width the caller passes in. Captions longer than 145 pixels are clipped. I want to widen the label to 190 and start the control at 200. I prefer fixed bounds over AutoSize labels because the control column then stays aligned across all rows and languages. An auto-sized label would either push each control to a different x or run underneath it.

Moving the control 40 pixels to the right means the wide controls have to shrink by about the same amount, or they overflow their group. The mail group is created with a width of 350, so txtFrom and txtTo go from 280 to 250. AddPath gives its textbox 260, and I drop that to 220. The browse button's position probably depends on the textbox's bounds, so I still need to check where it ends up. The zero-advise day panel is 290 wide, and at its old size it cannot keep all the checkboxes on one line. I make each checkbox 36 wide with zero margin and give the panel 252. That is 36 times the number of days, assuming there are seven. The short day captions still need to fit in 36 pixels in every language.

Some rows are not touched: the server, password and 200- or 400-wide checkbox rows, including LBL_MAIL_SSL at 400. The 400 widths were already larger than the group, and the visible area of a checkbox is its text, so they stay as they are. To test this, I will open the form in each language and check three things: no label is truncated, no control crosses the right edge of its group, and all day checkboxes sit on a single line.